The "Solid Fill" material loads a bump texture named with 00001 while its thumbnail and diffuse use 00000, so it gets the wrong bump map. Separately, changing a property value on one material also changes its definition and every other material made from it. Each material should be independent.

In the material definition table, "Solid Fill" lists its thumbnail as mat00000Thumb and its textures as mat00000Diffuse and mat00001Bump. The 00001 is almost certainly a typo, so the solid fill probably borrows another material's bump map. I'll change it to mat00000Bump. I still need to confirm that an asset with that name exists, or the lookup will fail where it used to resolve.

The bigger bug is in JalvirioMaterial. Both constructors only build a new list. The JalvirioMaterialProperty objects inside it are the same instances the definition holds, and the constructor comment notes that SetValue writes through them. So setting Transparency on one material changes the definition and every material built from it. I'll give JalvirioMaterialProperty a copy method based on MemberwiseClone and use ConvertAll in both constructors. A shallow clone is enough only if the property's fields are values or are never mutated, which needs a look. A test should build two materials from one definition, change Transparency on one, and check that the other material and the definition keep their values. It should do the same for the copy constructor.